Saving a challan for certain VAT types fails. For VatType 2, and for VatType 1 or 3, the save command appears to end up with @BankBranch (and for types 1 and 3, @BankName) supplied twice, and the database call rejects it. It should save with the type-specific values: the selected service for type 2, and the case number and assessed-by text for types 1 and 3. Separately, the reader returned when looking up a bank name by BSR code is never closed, so connections probably leak under load. Both should be fixed.

When the challan is saved, the code builds a command `dc` and then branches on `VatType`. For type 2 it calls `AddInParameter` for `@BankBranch` with `DdlServices.SelectedValue`. For types 3 and 1 it adds `@BankName` from `txtCaseNo` and `@BankBranch` from `txtAssessedBy`. The failure suggests these names are probably already on the command by this point, likely added by a generic block earlier in the method. I still need to confirm that. Adding a second parameter with the same name is what breaks the call.

I could remove the earlier generic additions. But I don't know which other VAT types rely on them, and removing them risks breaking paths that work today. So at each of these spots I check `dc.Parameters.Contains` for the name. If the parameter is there, I overwrite its value with `Db.SetParameterValue`. If not, I add it as before. Either way the type-specific value wins, which matches what the branch clearly intends. The other parameters in these branches, `@Quarter` and `@ExcessAmount`, I leave as they are. Nothing suggests they are duplicated, though that is worth a quick look while I'm here.

The bank lookup uses `objBankNmae.GetBankName(BSRCode)` and holds the resulting `IDataReader` in a local. It reads at most one row and never disposes the reader. If there is no match, `bankName` stays empty, and that behaviour has to stay. Wrapping the reader in a `using` block closes it on both the match and no-match paths, and also if reading a column throws. Nothing after that point uses `drchallan`, so narrowing its scope is harmless.

A test should save one challan of each of types 1, 2 and 3 without a duplicate-parameter error. It should check that the stored bank branch and bank name are the type-specific values, not whatever was set earlier. It should also cover the case where the parameters were not added earlier, so the add path still works. For the lookup, an unknown BSR code should give an empty bank name. Repeated saves should not exhaust the connection pool.